Every string tiny type in the message contracts, such as WorkerPoolName, TeamName, ApiKeyId and ApprovalId, carries its own copy of a null-tolerant string-to-type conversion helper. This repeated boilerplate should go, leaving each type as just its class and constructor, with callers still building these types correctly.

Today WorkerPoolName sits beside a static WorkerPoolNameExtensionMethods class. Its ToWorkerPoolName extension on string? returns null for a null input and otherwise wraps the value. It is marked NotNullIfNotNull so the compiler knows a non-null string gives a non-null name. The same block, doc comment included, is repeated for TeamName, ApiKeyId, RunbookName, ApprovalId, ManifestId, JsonPatchId and many more. I am removing the extension class from each of these files. I also drop the System.Diagnostics.CodeAnalysis using, because the attribute was the only thing that needed it. Marking the helpers obsolete would keep the clutter, so I prefer to delete them outright.

The risk is at the call sites. Any caller of ToWorkerPoolName or its siblings will stop compiling and needs a look. A caller that passes a possibly-null string depends on null passing straight through. Swapping that call for a bare new WorkerPoolName(value) would change behaviour or raise nullable warnings, so those call sites probably need an explicit null check or some shared conversion. The solution must build with nullable analysis clean. Tests should confirm that optional values still come out as null and present values still wrap correctly.